Two methods in AssetBundleManager use misleading variable names. GetNextTimeCard calls a list position `id`, which suggests a card id. FindNumberTimeCardList calls a card id `i`, which suggests a position. Rename them so readers do not mix up list indices and card ids. Behaviour must not change.

In GetNextTimeCard, the value returned by `_numberTimeCardList.IndexOf(desiredCardNumberData)` is stored in a local named `id` and then used to index both `_textTimeCardList` and `_numberTimeCardList`. It is a list position, but CardNumberData has its own `id` field, so the name invites confusion. FindNumberTimeCardList has the opposite problem. It loops over a list of card ids with `i`, which reads like a loop index, and compares it to `cnd.id`. I'm renaming the first local to `index` and the loop variable to `id`, so each name says what the value is.

This is purely local renaming. No signatures change, and callers should need nothing. The existing behaviour stays as is, including how a -1 from IndexOf is handled. That edge case is worth a separate look, but not here. A test only needs to confirm both methods return the same results as before for matching and non-matching inputs.